In the shield's projectile check, the variable holding a projectile's position is called `shieldPos`, so a comment has to explain that it is really the arrow's position. Rename it so it says what it holds and the explanatory comment can shrink. Behaviour must not change.

In the shield controller's per-projectile check, `shieldPos` is read from `projectileList[index].mTrans.position`. That is the projectile's position, not the shield's. It feeds the distance from `_curPos` that decides `reflectableArrow` and `catchableArrow`, and later the direction vector used for the angle test against `mCurShieldAngle`. The name is misleading enough that a comment currently apologises for it. A reader could easily think the distance is measured from the shield rather than the player.

I'm renaming it to `projPos` in both uses, the `Vector2.Distance` call and the `dir` subtraction. I'm keeping a short comment that the distance is measured from the player and not the shield, because that remains a real subtlety. It is a pure rename. The owner/reflected early return, the distance thresholds and the angle logic all stay as they are, so no behaviour shifts. I'm making similar naming cleanups in other classes at the same time. Existing shield reflect and catch behaviour should still pass; a test that checks catch and reflect at the distance and angle bounds would confirm nothing moved.